Screens that show a patient's full display name do not refresh when the first name, last name or PESEL is edited. The name stays stale until the view is reloaded. Editing any of these three fields should update the displayed full name at once, so staff never see an outdated patient label.

The setters for Firstname, Lastname and Pesel pass a callback to SetProperty that raises a change notice named with nameof(PatientData.GetPatientFullName). That yields the string "GetPatientFullName", which by its name is probably a method. Bindings listen for the name of the property they are bound to, which is probably FullPatientName, so the notice never matches and the view keeps the old text. The fix is to raise the notice under nameof(PatientData.FullPatientName) in all three setters and to update the comment to match. Raising an empty name to refresh every property would also work, but it is too broad. I keep nameof so that a later rename still fails at compile time.

I still need to confirm that FullPatientName exists on PatientData and that the bound object is the one raising these notices. Sex and the birth date setter are not part of the name, so I leave them unchanged. A test should set each of the three fields to a new value and assert that PropertyChanged fires with "FullPatientName".